Forms and skin code set this image button through property names it does not have: Image, NormalImage, ImageEnabled, MouseMoveImage, OverImage, MouseDownImage, MouseClickImage, ImageSelected, plus Icon, IconAlign, DrawText, BreakColor, OverBackColor, OverForeColor, FillByBorderColor, DrawAngle, DrawWidth and GlowStep. Those assignments fail, so the screens that use them cannot be built. The button also cannot show a separate picture while disabled. It should accept all of these names, with the image names reaching the normal, hover and pressed images it already has. It should also take an ImageDisabled picture and show it while disabled, falling back to the normal image when none is set.

Right now the button keeps ImageNormal, ImageHover, ImageDown and an ImageSize with a default of 24, 24. In OnPaint it starts from ImageNormal. When the control is disabled it sets the image to ImageNormal again, whatever hover or press flags remain set. When enabled it picks ImageHover if MouseIsOn and lets the pressed image win after that. So a disabled button looks just like an idle one. The calling code also uses a whole set of other names for the same three images, and those names do not exist here.

For the images I am adding thin alias properties with no storage of their own. Image, NormalImage and ImageEnabled read and write ImageNormal. MouseMoveImage and OverImage go to ImageHover. MouseDownImage, MouseClickImage and ImageSelected go to ImageDown. I choose forwarding over separate fields so paint keeps one source per state, and an alias can never drift from the image it stands for. Whichever name is assigned last wins. ImageDisabled is a real new auto-property. In paint the disabled branch becomes If(ImageDisabled, ImageNormal), which leaves the idle image as the fallback. Icon, IconAlign, DrawText, BreakColor, OverBackColor, OverForeColor, FillByBorderColor, DrawAngle, DrawWidth and GlowStep are plain auto-properties with type defaults: Nothing, 0, False and Color.Empty. Paint does not read them yet, so setting them has no visible effect for now.

Edge cases to keep in mind. None of the alias setters invalidate, and neither does ImageNormal as an auto-property. An image swapped at runtime therefore shows on the next repaint only, the same as today. Because the aliases share state, the designer may serialize one image under several names. Marking them hidden from serialization, or checking what the designer emits, still needs a look. A disabled button with the pointer still over it, or a press still pending, must show the disabled image and not the hover or pressed one. The existing Not Enabled branch already skips those flags, and I keep that order. The sibling ImageButton gives DrawText a DefaultValue of True, while here it defaults to False. That probably matters little while nothing draws text from it, but it is worth knowing.

A test should cover three things. First, a disabled button with ImageDisabled set paints that image. Second, a disabled button without it paints ImageNormal. Third, a disabled button with MouseIsOn true still paints the disabled image. It should also check that each alias writes through: setting OverImage makes ImageHover return the same object, setting MouseClickImage changes ImageDown, and setting Image changes ImageNormal. Finally, it should confirm that the new plain properties accept and return what is assigned.